The gameplay scripts are cluttered with casts that add nothing, such as wrapping objects in (UnityEngine.Object) before Instantiate, Destroy or DontDestroyOnLoad, and widening floats to double in comparisons. This makes simple logic hard to read. I want them gone while gameplay stays exactly the same.

SpawnerTargets casts prefabTarget to UnityEngine.Object before passing it to Instantiate, then turns the result back into a GameObject with "as GameObject". The position is the spawner's position plus a random offset within ±rangoX and ±rangoY. The rotation is the spawner's rotation with a -90° turn about X. The upcast is probably redundant, since prefabTarget is most likely declared as a GameObject or another Object subtype. Without it, the compiler may choose the generic Instantiate overload instead of the non-generic one. Either way the same clone comes back, and I keep "as GameObject" so the assignment compiles whichever overload is chosen. I still need to check prefabTarget's declared type.

The same cleanup applies to the other scripts. The Destroy and DontDestroyOnLoad calls lose their Object casts. Float comparisons drop their (double) widening, and constants like 0.200000002980232 become their float literal, such as 0.2f. Where the other operand is still a double, as with Pateador's 30.0, the float is widened implicitly anyway. A test should confirm that spawned targets still land within the random range with the same rotation, and that each GolpeaObjetivo still receives controlador and spawner.